Unticking a frame in the index grid, or a datalist in the datalist grid, should reliably keep it out of the output. The datalist grid's handler should not fail when no row is selected. The "busy" check should report a process as running while Eiger output is actually in progress, so a run can be interrupted cleanly.

The check that collects reasons why the form is busy tests OnPrc_StartProcess. The flag that actually tracks the running Eiger output, and is cleared when a run is interrupted, is OnPrc_EigerProcess, so I switch the condition to that flag. A test should start an output, close the form partway through, and confirm the run is interrupted and OnPrc_EigerProcess ends false. In the datalist handler I read dgvDatalist.SelectedRows[0] without checking it. If a tick arrives while nothing is selected, that indexing throws. I return early when SelectedRows.Count is 0 rather than falling back to some default row.

dgvIndex_CellValueChanged calls CommitEdit on its own grid. That event is raised only after the value has been committed, so the call is redundant and may feed back into editing. I drop it and reword the summary to say the grid raises the event after the commit. The loop that builds lstTarget stays the same. Tests should untick the second frame in the index grid and expect only frames 0 and 2 written. They should also make the second datalist row current, untick it, and expect only the first datalist's three frames.